PhysxBgnd no longer fits the way the form drives its background workers. Like OpenCVBgnd and extra, it should be usable as a doer and answer the same dothis codes the form sends. Today it uses its own action names, so a close request may never stop its background thread.

PhysxBgnd starts a background thread `t` (IsBackground, then Start) and exposes `dothis`, which switches on `doaction.STOP`, `PAUSE` and `RESET`. STOP aborts `t` and joins for up to 500 ms, PAUSE calls `pause()`, and RESET calls `FileSystem.Reset()`. The class declares `Inherits fentanor.ExtData.doer`, but `doer` is being used as an interface: OpenCVBgnd, extra and the new generator all implement it. Inheriting from an interface won't compile. The `doaction` values are probably not what the form passes either. The form closes every doer with dothis(0), which is `does.close`, and sends other `ExtData.does` codes such as activate.

So I'll switch to `Implements` and bind `dothis` to `doer.dothis`. I'll key the cases on `fentanor.ExtData.does`: `close` for the abort and join, `preconnect` for `pause()`, and `postconnected` for `FileSystem.Reset()`. I'm not keeping a private enum that merely maps to these, because codes that drift apart are the cause of the problem. A test should check two things: dothis(does.close) stops the thread within the join, and an instance can be held and called through `doer`.